The point-snapping code that locks a drag to horizontal, vertical or 45° has confusing variable names. In each of the four direction blocks, the variable called `angle` actually holds a sine ratio, and the real angle in degrees sits in a separate variable called `angle2`. Anyone reading or changing the 30°/60° thresholds has to work out which one is compared. I want the names to say what each value is. Snapping behaviour must stay exactly the same, because users depend on lines snapping the way they do now.

Each of the four blocks does the same thing. It builds a vector between `startPoint` and `curPoint` and takes its length `d`. It divides the vertical offset by `d`, which gives the sine of the drag angle, and stores that in `angle`. Then it turns that into degrees with `Math.Asin(...) * 180 / Math.PI` and stores the result in `angle2`. Only `angle2` is compared. At 30 or below, Y is pinned to `startPoint.Y`. At 60 or above, X is pinned to `startPoint.X`. In between, Y is placed on the diagonal, with a sign that depends on the block.

The trouble is only with the names. A variable called `angle` that holds a ratio between -1 and 1 sits right next to thresholds written in degrees. That invites someone to compare the wrong value, or to "fix" a conversion that is already right. The comment in the first block talks about asin and degrees, so the intent is clear. The code just doesn't match it.

I'll rename the ratio to `sinAngle` and the degree value to `angle`. Then the value compared against 30 and 60 is the one called `angle`. I'll make the same rename in all four blocks so they stay consistent and can be compared side by side. The four blocks are nearly identical, and I could fold them into one helper that takes the signed offsets. That is a structural change, though. The sign handling differs in small ways between blocks: the second block builds its vector with `startPoint.Y - curPoint.Y`, and the diagonal formula flips between `+` and `-`. Merging them risks changing behaviour. A rename does not, so I'm keeping this to a rename.

The variables are declared inside each block, so renaming them doesn't touch anything outside. I still need to check the rest of the method for any stray use of `angle2` or of the old meaning of `angle`. The arithmetic, the inclusive `<=` and `>=` comparisons, and the diagonal formulas all stay exactly as they are.

A test should pin down the existing results so that a mistake in the rename would show. The comment's own example is a good case. With start (0,0), current (10,-4) should snap Y to 0, and current (10,-8) should give Y -10. I'd add a point in each of the other three directions in the same way. I'd also add points at exactly 30° and exactly 60°, to confirm the inclusive boundaries still pick the horizontal and vertical branches.